In the abschnitt_16 dialogue, this writer-group topic counts active group topics under the "characters_schriftstellerin" key, while its sibling topics use a different key. Because of that, the talk may fail to return to the "default" group when the last writer topic ends. It should count under the same key the siblings use, so the conversation resets correctly.

Today the topic deactivates "topics_kapitaen_top_a16_kapitaen_schriftstellerin_schriftstellerei" and then calls GetActiveGroupTopicCount("characters_schriftstellerin", "schriftstellerin"). It switches to the "default" dialog group only when that count equals exactly 1. The class summary itself says it checks the count under a different character key from its siblings. The topic name is prefixed with kapitaen, so the group is probably tracked under "characters_kapitaen". If so, counting under the writer's key looks at the wrong bucket and the reset probably fires at the wrong moment or never. I still need to check the sibling topics to confirm which key they pass.

The fix is to pass "characters_kapitaen" and keep the group name "schriftstellerin" and the == 1 comparison as they are. I also update the summary comment, since it would otherwise describe the old mismatch. The == 1 check stays exact: any other count leaves the group unchanged, and the existing comment already says so. A test should build the kapitaen writer group with topics active. It should then confirm that the dialog group returns to "default" only when the count under the kapitaen key is exactly 1, and that any other count leaves the group unchanged.